MainForm's texture and text-painter fields are still typed as plain objects, so code that draws through them cannot ask the surface painter for the render target's size. It also cannot check whether a second renderer exists beside CommandHub.c. Both are needed to port the drawing code that uses them.

SurfacePainter today only offers blit methods such as aj. Callers that need the render target's width and height have no member on it that gives them. CommandHub also exposes only the MediaEngine c and the flag h. Other code now types bdz and bea as PageImage and bcq and bct as TextPainter, and that code probably reads a painter's size and tests a second-renderer reference. So I add cnj on SurfacePainter. It returns a fresh DisplayMode each time, filled through a() and b() from the Description Width and Height of CommandHub.c.bt(). Because it is built per call, it tracks the target if bt() returns a different one, and no stale copy is kept.

For the second renderer I add CommandHub.a as an object. Nothing in the program assigns it, so it stays null and the frame always draws through c. Giving it a concrete renderer type would mean building a class that is never used. A test should check that cnj matches bt()'s description and that a is null by default. Whether bt() can be null before c is set still needs a look.